The timer script's health-bar tint and sound toggle reach their NGUI components through needless intermediate lookups. This makes the code harder to read and does extra work every frame. The wanted outcome is simpler, direct component access that changes nothing visible: same colours, same sprite swap, same mute behaviour.

In the health-bar update, `hpBar` already exposes `fillAmount`, so it is probably a `UISprite`. In NGUI that type derives from `UIWidget`, which means `hpBar.GetComponent<UIWidget>()` just finds the same widget again before setting `color`. Since this runs on each update, I can assign `hpBar.color` directly and get the same red-to-white tint from `healthRatio`. I should still confirm the declared type of `hpBar` before relying on `.color`. In the sound switch, `sound.GetComponent<UISprite>().GetComponent<UIButton>()` hops through the sprite only to look up the button on the same object. `sound.GetComponent<UIButton>()` reaches the same button in one call.

One subtle difference: the old chain would throw if `sound` carried no `UISprite`, while the new one only needs the `UIButton`. That is a looser requirement, not a new failure. The other scripts in this pass get similar tidying, such as dead locals and loop simplification. A manual check should confirm three things: the bar colour still shifts as health drops, `normalSprite` alternates between "mute" and "sound", and `AudioSource.mute` follows.